The wishing score store frame and the activity rank frame each carry their own copy of the same logic for laying out text rows cloned from a hidden template label. Consolidate it so list frames share one behaviour and fixes only need making once, with the frames' outward behaviour unchanged.

Today WishingScoreStoreFrame and ActivityRankFrame each loop over their entries. When the index reaches m_Rows.Count, they instantiate m_Template under the template's parent, reset its scale and offset it down by index times a fixed spacing (80 in the store, 60 in the rank list). They then activate and fill each row and deactivate any leftover rows. The only differences are the spacing, the text and whether a click handler is attached, since the store wires OnBuy and the rank list wires nothing. I'll put one static helper on the IFrame base class that takes the template, the row list, the texts, the spacing and an optional onClick. Passing already-built strings rather than a formatting callback keeps the helper simple. The store can map its items with ConvertAll. The rank frame builds a list while stopping at the first empty name, as it does now.

The edge cases I want to keep are these. Rows are reused across refreshes. A row is only created when the index equals the count, so the list grows one at a time. Extra rows are hidden rather than destroyed. onClick is attached only at creation and only when it is non-null. A test should check that refreshing with fewer texts hides the tail, that growing again reactivates rows before making new ones, and that positions follow the given spacing.